When Unity Ads reports that a rewarded video failed during playback, the game never finds out. The ad controller stays stuck in the Show state with no outcome. A failed show should be reported to AdController as Failed, the same way Skipped and Finish are, so the game can react.

Today OnResultHandle, the result callback on the shared ShowOptions, switches on ShowResult. It forwards only Skipped and Finished, as AdStates.Skipped and AdStates.Finish. The comment says any other result reports no state. So when Show has already reported Show and the player then hits a playback failure, nothing follows it. Failed does exist as a state, because Show reports it itself when there is no connection or the placement is not ready. Reusing that state for ShowResult.Failed keeps both failure paths consistent for whoever listens to AdController. I'd rather do that than introduce a separate state.

The fix is one more switch case, mapping ShowResult.Failed to AdStates.Failed. The outdated comment goes, and the header summary should now say the result is reported as Skipped, Finish or Failed. A test should set the state to Show and then invoke the options' resultCallback with ShowResult.Failed. After a short wait it should check that the UI shows the failed result text. The options object probably needs to be reachable from tests; that still needs a look.